The console host's click command cannot call a public method that takes a GameObject parameter. The argument is a plain string, and it cannot become a GameObject that way. Users need to name a scene object as the argument, so that handlers taking a GameObject can be driven from stdin like any other method.

Right now the click handler looks through the components of the target GameObject. It takes the first method whose name matches and whose parameter count is zero or one, depending on whether an arg was given. With an arg it always runs Convert.ChangeType on the string to get the parameter's type. That covers numbers and strings. A GameObject parameter does not implement IConvertible, so the conversion probably throws and the call never happens.

The fix is to read the parameter type first. If it is GameObject, I resolve the arg by name with the same Find helper the command already uses for the target object, and I keep ChangeType for every other type. I could try to generalise this to any UnityEngine.Object or Component type, but GameObject is the case that is needed now. If no object has that name, Find probably returns null, and the method then gets null, so that should be checked. I also update the header comment.

A test should click a method with a GameObject parameter and confirm it receives the named object. Another should confirm that numeric args still convert with the invariant culture.